When an OFF file is loaded, every face ends up pointing at the wrong corner. OFF face indices count from 0, but the reader places the file's first vertex at index 1, so each face is shifted by one. Imported meshes should reproduce the file's geometry exactly.

Right now the reader conses a dummy point, parsed from "0","0","0", onto the front of the vertex list before the vertexCount points it reads with readPoint3d. The comment says outright that this exists so the file's first vertex sits at index 1, which is a 1-based convention like OBJ's. OFF face indices are 0-based, so any face index taken from the file resolves to the vertex one slot before the one it means. A face naming vertex 0 lands on the fake origin, and the last real vertex can never be reached. I could leave the padding in and subtract one from every face index instead, but then the mesh would still carry a stray vertex at the origin. That stray vertex would distort bounding boxes and anything else that walks the vertex list, for example Mesh's lazy box.

So I'm dropping the dummy point and keeping ListModule.Initialize over vertexCount, and I'm rewriting the comment to match. I still need to check that the face-reading code uses the parsed indices directly and doesn't offset them somewhere else. A test should load a small OFF file, for example a single triangle that uses index 0, and assert three things: the vertex count equals the header count, the first vertex equals the file's first vertex, and each facet maps to the intended points.